The HIT measurement service does not start from the units the user last picked. The setters save each unit to the settings, but nothing reads those values back, so a fresh session loses the choice. The lists that tell which input value is shown in which unit are never filled, so formatting by value id cannot work. Other code and tests also cannot set units or format a value through a contract. They can only reach the class itself. The service should start with the saved units, or metric defaults when none are saved, and be usable through the contract interface.

Today the class declares its unit fields, its id lists and InchFormats, but nothing in it sets them. InchFormats, for example, is declared without New, so it stays Nothing, and the id lists probably do too. Each unit property setter saves the new unit to the settings and raises the change event, as the doc comment says. Nothing reads those saved values back, so after a restart the units are whatever the fields default to. Format and ValueToStringWithFormat look up an EVarNameID in the id lists to decide which unit applies. With the lists unset, that lookup has nothing to work with.

I'll add a parameterless constructor that restores every unit from the settings. The section is "MeasurementUnit", the key is the property name and the value is the unit's symbol. Those must be the same keys the setters write, so I use NameOf on the property, not the backing field. This matters for mDistributedload, whose field name differs from DistributedloadUnit. EModulUnit keeps its own key even though it shares the Distributedload type. The fallbacks are the metric units of DesignCode. The main linear unit and hHIT default to cm, slab lengths to m, line load to kN/m, point load to kN, moments to kNm/m and kNm, and area load to kN/m². The E-modulus defaults to MN/m², and the two stiffnesses to kN/m/m and kNm/rad/m.

A small generic helper, StoredUnit, reads the symbol with the fallback's symbol as the default. It then picks the matching unit from MeasurementUnit(Of T).GetUnits(). If the stored symbol matches no unit, for example an old or mistyped entry, it returns the fallback rather than Nothing. A missing key and a bad key therefore both end at the default unit, and the service never starts with a null unit.

The id lists follow the unit each input form shows the value in. Slab lengths, load positions and extents go in the slab list. Heights, covers and offsets go in the main linear list. Line loads, line moments and area loads each get their own list. The point load and point moment lists start empty, and InchFormats starts as an empty dictionary. That way lookups find nothing but do not fail on Nothing. CvzSpringStiffnessUnit keeps no list, as its comment already says.

The class is declared without an access modifier, so it is Friend. Callers outside the project fetch the service as IMeasureUnitService and need its HIT-specific members. I could make the class public and let them cast to it, but that ties them to the implementation. The cleaner way is for each unit property to implement IHitMeasurementService, which brings in the unit properties through IHitMeasurement. Format and ValueToStringWithFormat also belong to that interface, so their declarations need a look to make sure they carry Implements clauses. Any other place that creates the service should be checked so it still uses this constructor.

A test should get the service from ApplicationServices, cast it to IHitMeasurementService and pin the invariant culture. With SlabLinearUnit set to cm, 1234.567 for B should format as "1234.57", and with mm as "1234.6". A load id such as p should still come out as "2.5", which shows that loads follow their own unit and not the slab's. Because setting a unit writes to the settings, the test changes shared state. It belongs in the serialized HitData collection.